Copying a Verschaltung record does not work at the moment. The copy routine hands every part of the circuit (Y-connector stage, PV module, inverter, feed-in management item, module distributor stages, DC disconnector, cabling, reducer, adapters, terminals) plus the yield, performance-ratio and solar-power figures, and the inverter's share of power relative to all modules, to a way of building the copy that the class does not offer. The inverter's power share has nowhere to live on the record either. A copy should carry over all of these values unchanged, so that duplicated configurations behave exactly like the one they came from.

Right now the copy region of Verschaltung expects to build a new instance from a full set of parts and figures, but the class has no matching constructor. It also has no place to store the inverter's power share in relation to all modules, which the copy routine passes along with the rest. So I need a constructor that accepts exactly what Copy supplies, and a public Decimal property, Leistungsgrad_WR_in_Bezug_zu_allen_Modulen, to hold that share.

I make the constructor Private because only Copy should use it. It chains to Me.New() first, so whatever default setup the parameterless constructor does still runs, and the passed values then overwrite the backing fields. I assign the fields directly (m_YSteckerStufe, m_PVModul, m_Wechselrichter, m_Verkabelung, m_arrAnschlussklemmen and so on) rather than going through property setters, because setters may trigger recalculation or validation that a copy should not repeat. The three figures EnergieErtragUndedaempft, PerformanceRatio_prozent and SolarLeistung, and the new power share, go through their properties, as they appear to have no separate backing field. The constructor takes every part as given and makes no copies of its own. If Copy wants separate parts, it has to clone them before passing them in, and I should check that it does, or the original and the copy will share mutable stages.

The parameter p_sindYSteckereVorhanden stays in the signature so that it matches the call in Copy, but I do not store it. Whether Y-connectors are present should follow from the Y-connector stage itself, and keeping a separate flag could leave the two disagreeing. One edge case follows from this: a Nothing Y-connector stage. The presence logic elsewhere has to treat that correctly, and I still need to look at how it reads m_YSteckerStufe.

A test should copy a fully populated Verschaltung and check that every part and all four Decimal figures, including the power share, come through. It should also check that the copy reports Y-connectors as present exactly when its Y-connector stage says so, no matter what flag was passed in. Whether the parts are shared or cloned depends on Copy, so the test should pin down whichever behaviour Copy is meant to have.